Every single-record lookup in the shared business layer hides records whose SysIndexState is 65000 or higher. Each query spells that limit out as a bare 65000, and this happens across branches, cost centres, subject groups, companies, units, clients, employees and more. Nobody reading it can tell what 65000 means, and if the boundary ever moves, every copy has to be found by hand. The cutoff should come from the shared index-state definition in one named place. Which records are returned must not change.

Today the branch lookups, meaning the filter-based read, the by-identifier read and the by-guid read, each pass a condition SysIndexState < 65000 to BranchDataModelAccess.ReadSingle. The filter-based read passes it as a second expression next to the caller's filter; the other two fold it into a single predicate. The same literal appears in the cost centre, subject group, company, unit, client and employee readers, and probably in more. The number marks where the job index states start, and the DmsSysIndexState enum already names that boundary as DmsSysIndexStateJobFirst. So I want every comparison to use (int)DmsSysIndexState.DmsSysIndexStateJobFirst instead of the literal. The cast is needed because SysIndexState is compared as an int.

I'm not adding a local constant per class, because that would only move the duplication around; the enum is the place the meaning lives. The one thing to confirm is that DmsSysIndexStateJobFirst really equals 65000. If it does not, this stops being a refactor and the filtering changes. I leave the expression shapes, guid.ToString() matching, and exception handling untouched. Each file needs the namespace that holds DmsSysIndexState in scope. The existing comments that mention 65000 stay accurate as long as the value holds. A test should pin the boundary: a record with state 64999 is returned and one with 65000 is not, for each lookup style.